The AIM window creators no longer build, because the bare name `Application` is now ambiguous. The framework is moving from Obbevik to Zis names, and a namespace that comes into scope also has an `Application`. Every creator that sets a dialog's owner to the main window needs to compile again. The dialogs must still be owned by, and centred over, the main window.

This creator sets `window.Owner = Application.Current.MainWindow`. Then it pulls a `WindowCanChangeData` out of the `ObjectDataProvider`. With the rename work, other namespaces come into scope alongside `System.Windows`. At least one of them probably also declares a type called `Application`, so the bare name no longer resolves. The `Zenlelio.Micro.AIM.Properties` using looks unused here, and it is also a likely place for such a clash, so I'm dropping it.

One option is a file-level alias, `using Application = System.Windows.Application;`, which the App project now uses. Here the name is used once, so fully qualifying that one call is smaller and cannot mislead anyone reading the file. The same one-line fix is needed in the sibling creators: countrate, about, simple input, and the message-box style ones. Owner behaviour stays the same. A build of the AIM project is the real check. A quick manual look that a dialog still centres on the main window would also confirm nothing changed at runtime.